MarkPlacer sometimes fails to save a drawing it has actually changed. If old tool objects are removed but no marks are placed afterwards, the earlier change is forgotten. It can also lose changes from earlier views. With DeleteMarks enabled, it also deletes marks that were never flagged for handling. Edits should always be saved, and only flagged marks deleted.

Inside the view loop, hasChanged is assigned from RemoveExistingDrawingObjects and then overwritten by PlaceMarks. A view where removal changed something but placement returned false ends with hasChanged false, so the "hasChanged && saveWorkInTool" branch is skipped. Each assignment also discards whatever earlier steps reported. I want to OR each result into hasChanged with the non-short-circuiting | operator. A || with hasChanged on the left would skip the call whenever hasChanged is already true, and both calls must always run because they do the real work. The sibling drawers (CogDimensionDrawer, CastUnitSymbolDrawer, TopViewDimensioner) need the same accumulation around RemoveExistingDrawingObjects.

In the two mark-handling methods, the DeleteMarks block runs whenever the setting is on, even when hand is still false. I want deletion to require hand as well, so only marks flagged by the earlier checks are removed. Inside the first guarded block, hand is already true, so the |= there changes nothing.

Tests should cover these cases. Removal succeeds and placement reports nothing: the drawing is still saved. DeleteMarks is on and a mark is not flagged: the mark survives.